The membership expiry query still treats the server's reply as if it carried VPN credentials (a password, a username and a start time) and calls the empty-data case "requires login". The backend now sends a timestamp, the user id, an expire time and a signature, so the client drops exactly the fields that are needed to decide whether the account owns the product and until when. The expiry reply should carry the fields the server actually sends, with an empty-data case that downstream code can read as "not owned". This code should also keep building against the reworked session API.

The expiration query builds an `ExpirationQueryResult` on every path. These include a dropped answer for a superseded session, a 401 after a failed refresh, an empty body, a null `data`, a non-OK business code, caught exceptions, and the success case. On success it reads `VpnPassword`, `UserId`, `VpnUsername` and `StartTime` out of `dataElement` through `ReadStringPropertyOrDefault`, using `nameof` of the record's own properties as the JSON keys. The record's property names therefore double as the wire names. Because the reply no longer contains credentials, three of the four reads come back as defaults, and the expire time and signature the server does send are never read.

The record has to change shape to `Code`, `Message`, `DataIsNull`, `Timestamp`, `UserId`, `ExpireTime`, `Sign`. I'm keeping it positional in that order because the new membership tests build it positionally: code, message, data-null flag, timestamp, user id, expire time, sign. They also use `with` on `Sign`, `Code`, `UserId` and `DataIsNull`. I could keep old names and map keys by hand, but the `nameof` coupling would keep reading the wrong keys. So I'm renaming the properties and leaving the `nameof` reads in place. That way the record and the wire stay tied. I still need to check how `ReadStringPropertyOrDefault` matches key casing against the server's keys.

`RequiresLogin` becomes `DataIsNull`. Every failure path sets it to true with empty strings and the caller's `userIdLabel`, exactly as before, and only the populated success path sets it to false. The new name describes what the flag records rather than what the UI should do. The tests show that a reply with `DataIsNull` true is read as "not confirmed owned", and that a non-200 code is refused. So the error paths, which carry -1, 401 or the server's failing code, probably end up refused rather than silently treated as ownership. `BuildDiscardedResult` and the catch-all result keep their messages from `StringTable` and only change field names.

The session type was reworked at the same time. `AcquireWriteLockAsync` becomes `AcquireLockAsync`. `TryPersist` becomes `SignIn`, which still returns a `PersistenceResult` whose `Applied` decides between the bind success and failure tuple. `IsCurrent` becomes `IsSnapshotCurrent`. The bind flow still holds the lock across the request and the store, so a refresh can't slip in between the server reply and persisting the tokens. The expiration query still re-checks the snapshot after the first response and again after the retry. I'm only renaming these calls and keeping their placement, because moving the checks would reopen the window the comments describe. Other callers of the old session names, elsewhere in the project, need the same update.

Edge cases: a body that parses with `data` present but missing some keys still yields empty strings through the default reader. A superseded session still returns the discarded result, regardless of whether the first request or the retry was in flight. Cancellation by the caller is still not swallowed into the catch-all result. Any code that consumed `VpnPassword` or `VpnUsername` from this record has to be found and removed or adapted. That code probably now goes through a parser that turns the reply into an entitlement.

Tests should pin several things. A well-formed reply fills `Timestamp`, `UserId`, `ExpireTime` and `Sign` from the matching keys with `DataIsNull` false, and a null `data` gives `DataIsNull` true with empty strings and the label user id. A session replaced mid-request yields the discarded result with `Code` -1. The positional order should also be locked down, since tests and the entitlement parser depend on it.